The orthographic camera cannot yet report its view-projection matrix as text the way the other cameras do. I want it, for any viewport and scene bounds, to give the combined view and projection in the shared row-by-row text format. That way its output can be compared or logged alongside the other camera types.

The base camera declares GetViewProjectionMatrixString(viewportIndex, sceneBounds) as abstract. This orthographic camera builds its projection with Float4x4.OrthoLH or OrthoRH, picking by IsReversed, but it has no implementation of that contract yet. The stereo camera needs the same thing. The text layout is a begin marker, the sixteen elements M11 to M44 one per line with any comma turned into a period, and an end marker. Writing that layout by hand in each camera would let the copies drift apart, so I am putting one protected static FormatViewProjectionMatrix in BaseCamera. Every override can then share it.

In the override I call CalculateViewMatrix for the viewport. I get the projection from CalculateProjectionMatrixNearFarPlanes, so near and far follow sceneBounds just as they do for rendering. I discard the two plane outputs. The product is view * proj, which matches the row-vector convention the matrices use. A test should check that for both IsReversed values the string holds exactly sixteen period-decimal values in row order. It should also check that they equal view times projection.